Two dashboard lamp problems. First, if the ignition key goes to -1 while the two-second lamp self-test is still running, the test keeps going. Lamps can come back on after the driver has switched off, and the blinker arrows can stay unresponsive afterwards. Turning the key off should end the self-test at once, leave every lamp dark, and let the indicators work normally next time. Second, switching vehicle type from bus to van and back leaves the RPM background that was hidden still hidden. Each type should show its own background again.

When the key state turns 0 with the engine stopped, the handler starts InitialAnimation(2) through coroutineService and keeps no reference to it. When the key goes to -1, all it does is call ForceDisplayIndicators(false). The self-test coroutine keeps running and can turn lamps back on after that call. It also leaves _isInitialAnimation set until it finishes, and that flag probably holds back the blinker logic. I can't stop a coroutine I have no handle to, so I'll keep the enumerator in a field, _initialAnimationCoroutine. On key -1 I'll pass it to coroutineService.StopCoroutine when it is non-null, clear _isInitialAnimation myself because the coroutine won't reach its own reset, and then force the indicators off. I considered having the coroutine check _keyState on every step, but stopping it directly is simpler and avoids a frame of stray lamps.

The RPM background code for each type sets the day sprite on its own background and disables the other one. Nothing in that code ever enables a background. After a bus-to-van switch the bus image stays disabled, and the same happens to the van image the other way round. I'll set enabled = true on the matching background right after its sprite is swapped, and reword the comment to match. It still needs a look whether a missing sprite should also leave the image hidden, since the enable sits in the same guarded block.

The tests should pin three things. Key 0 then -1 within a few frames, followed by more frames than the self-test lasts, must leave BeamLights off. Starting the engine and setting the left blinker afterwards must light LeftBlinker on the next frame. Switching to a van and back to a bus must re-enable each matching background and disable the other. The air-pressure needles are being reworked alongside this and have their own tests.